When a long source line wraps, its last piece comes out wrong. The piece runs on past the line break into the next line's text. The next source line then starts on the same row and at the same offset, so it overlaps instead of starting on a fresh row. Also, after a font or width change, re-measured text shows each ampersand doubled. Wrapped multi-line text should lay out and measure correctly.

In the wrapping loop, once the rest of a source line fits, I add a cLine starting at kStartChar + iStart. Its length is sLine_Computed.Length, the length of the whole source line, not of the rest. cLine.GetSubstring only trims it at the end of msText, so for any line but the last the piece spills past its break. The length has to be sLine_Computed.Length - iStart. After that break, iFirstLineOffset and iNextLineY are left as they were. The next source line therefore starts at the old offset on the old row. I reset iFirstLineOffset to 0 and advance iNextLineY by sizeText.Height. mpntRealNextText and mpntRealMaxExtent are already set from the values before the advance, so they stay as they are.

When mbFontOrWidthChanged is set, I re-layout by assigning Text = msText. msText probably holds text whose ampersands the setter has already doubled, so each re-assignment doubles them again. I undo that with gV.SReplace(msText, "&&", "&", false) before assigning. The related measuring class needs the same fix in its size, Width and Height re-layouts and in the ellipsis routine. A test should check a three-line text where the middle line wraps: the piece lengths, the row positions, and that "a&b" stays stable across repeated width changes.